Some LINQ lookups in the install engine are written in a roundabout way, and they are hard to read. The registry comparison wraps each entry in an anonymous pair before it filters and unwraps. The root-path lookup applies the same name predicate twice. The behaviour is correct, but the convoluted form hides what is being matched and invites mistakes when someone edits it. The lookups should read as plain first-match searches, with results exactly as they are today.

When I compare registry entries, for each merged path I find the old and new entries. Right now each entry is projected into an anonymous object holding the entry and its RegPath. Then it is filtered on BaseKey, Key and Name equality, projected back to the entry, and FirstOrDefault is taken. The intermediate object does nothing: RegPath is read straight off the entry, so a single FirstOrDefault with the same three comparisons gives the same first match or null. The root-path lookup runs Where on name equality and then FirstOrDefault with that same predicate again, which is redundant. One FirstOrDefault on rp.Name == rootName is equivalent. Ordinal, case-sensitive matching is unchanged, and a missing root still returns null, as the comment there describes. Related files are being tidied the same way: generic obj variables get meaningful names, and a similar anonymous-pair projection in file listing is collapsed.

I am not changing semantics, so edge cases stay as they are. The first match still wins when duplicates exist. A null result still leads to Add or Remove in the registry branch, and to a null root path. Evaluation stays lazy and ordered. Tests should pin down that identical configs give Modify for every entry, that entries only in the new config give Add, that entries only in the old config give Remove, and that an unknown root name returns null.